When an XBRL date fact is exported from a value that is not already a DateTime, the export can fail or produce the wrong date when the process runs under a non-invariant culture. Date facts should come out correctly on any machine culture.

For a date-typed metric whose value is neither a DateOnly nor a DateTime, the resolver converts the value with Convert.ToDateTime using the invariant culture. It then turns that back into a string with ToShortDateString and parses the string with DateOnly.Parse, again under the invariant culture. The trouble is that ToShortDateString formats with the current thread culture, not the invariant one. On a machine set to something like German, the string comes out day-first with dots. Parsing it as invariant then throws a FormatException, or on day-first slash cultures it silently swaps day and month.

The round trip through text is unnecessary. DateOnly.FromDateTime takes the date part directly, which is what the DateTime branch already does, so I'll use the same call here. The Convert.ToDateTime step stays invariant, so string inputs are still read the same way. A test should set CurrentCulture to a day-first culture such as de-DE or en-GB. It should feed a string or other non-DateTime value like "2023-03-04" and assert that the fact holds 4 March 2023 rather than throwing or swapping day and month.